The Word end-to-end test turns on every marking option at once, so it never checks that an unchecked option is respected. It should show that with dagesh marking off, the dagesh letter stays unmarked while the milel, sheva na, kamas and first-sheva-na markers still appear.

Right now the test selects the Word file type, connects, ticks chkMilel, chkShevaNa, chkDagesh, chkKamas and chkFirstShevaNa, sets numNumOfWords to 3 and presses btnRun. The expected text has a "%" right after the dageshed mem in the first word, next to the "&", "~" and "*" markers. Because every box is ticked, nothing confirms that the run reads each checkbox on its own rather than marking everything.

I will drop chkDagesh from the ticked list and leave the other four and the word count as they are. The expected string loses the "%". The first word then reads as plain pointed Hebrew plus the "&" marker, and the rest of the sentence is unchanged. Its combining marks appear in a different order than in the old expectation, probably the order the test document has before any marker splits them. The assertion still compares all of TestDocument.Word.Content.Text, including the trailing "\r", so a stray "%" anywhere would fail it. Dagesh marking needs its own test, and I still need to check whether one exists.